In the node data form, if a pump node is shown with a cell of its curve grid selected on a later row, switching to another node fails with an error. I want switching nodes to work without error and to leave the curve grid empty for the new node.

When a different node is selected, Form9 clears DataGridView2's rows and empties myDataTable2. Then it sets nodo and calls PorTipoDeNodo(i), which only appends rows, so the old ones have to go first. DataGridView3 is still bound to myDataTable2 while the table is cleared. If its current cell sits in a row that is about to disappear, the grid probably tries to hold on to that cell or validate it and throws. Clearing the grid's rows directly, as is done for DataGridView2, is probably not allowed on a bound grid. So I will set DataGridView3.DataSource to Nothing before the table is cleared. PorTipoDeNodo, or whatever binds the curve grid, probably has to set the source again for pump nodes, and that needs a check.

The test fills node 1 as a pump (Llenar with 14), saves the form, and reopens it. It checks that the curve grid has three data rows besides the new-row line. It then puts the current cell on row 2, column 1, and moves to node 2. No exception should occur, and the grid should have zero rows.